When the web application runs under Mono, pages that derive from the shared base page misbehave after a postback. Inline styles changed on HTML controls during an earlier request (for example, shown or hidden) snap back to how the markup first defined them. Postbacks from forms with radio buttons fail event validation when a button in the group is left unchecked. These pages should post back and keep their state under Mono as they do on .NET.

The base page today only wraps error popups. It does nothing about two Mono runtime quirks. First, an HtmlControl's CssStyle collection holds the style as parsed from the markup, before view state is loaded. On postback, Attributes["style"] carries the restored value but CssStyle does not, so rendering brings back the old style. I plan to override OnLoad so that on IsPostBack it walks the control tree recursively. Wherever a "style" attribute is present, it copies that attribute into CssStyle.Value before base.OnLoad runs and page code reads or changes the styles. Controls with no style attribute stay untouched.

Second, Mono validates the posted value of every rendered radio button. An unchecked button posts no value of its own, so validation of that unregistered value fails. I plan to override Render and, before base.Render, register every visible RadioButton for event validation with the key Mono probably expects. With no GroupName the key is the UniqueID. Otherwise it is the UniqueID prefix up to the last IdSeparator plus the GroupName. I am doing both fixes in the base page rather than in each page so every derived page gets them. Tests should check that a style set server-side survives a postback, and that a form with a mixed checked and unchecked radio group posts back without a validation error.